Screens that fill a dropdown from attribute data need the lookup table to be named after the field it feeds, because `SetDrpTextAndValue` finds the table by that name. Today the existing drop-down data call returns a table with whatever name it already has. Renaming it by hand risks changing the copy that is cached for other fields and users. Grid settings also need to be applied for that lookup.

`GetDataDrp` builds the drop-down table and caches it under "DRPDATA". The key is built from the session's UserDom, the attribute id, the language and Ambito. Only a non-null result is cached, and it is kept for five minutes. The table it returns is probably the same instance that sits in the cache. If a caller set `TableName` on it directly, every later hit on that key would see the new name, and two fields sharing an attribute would overwrite each other's name. So I'll add a wrapper that calls `GetDataDrp` with the same parameters and returns `Nothing` when the result is `Nothing`. Otherwise it takes a `Copy` of the table and names the copy after `fieldname`. The wrapper also accepts a `General.ParamGriglie`. It assigns `Me.GridSettings` only when one is passed, so a caller passing `Nothing` keeps whatever grid settings are already set. Whether `GetDataDrp` actually uses `GridSettings` still needs a check.

While I'm in this class, I'll drop the class-name qualification on `CreateHttpContext` in `GetDataDrpSimple`. It calls the same member of this class, so behaviour should not change.

A test should pin down four things. The returned table carries `fieldname` as its name. A second `GetDataDrp` call for the same key returns a table whose name is unchanged. A `Nothing` result passes through as `Nothing`. Passing `Nothing` for grid settings leaves the earlier `GridSettings` in place.